The farm test fixture provides three staff houses, each with six hired staff. The class comment says that staff stay busy after a manual sowing, cultivating, fertilising or watering call, so every job needs fresh staff. As more manual-job tests get added to the class, that staff pool is close to running out. Tests that need idle workers could then fail for reasons that have nothing to do with what they check. The fixture should provide more staff. Separately, two harvest tests repeat the same sow-then-setfruiting sequence word for word, and that duplication should go.

Today FarmFixture builds the owner's House, a Warehouse and two more StaffHouse buildings, `second` and `third`. It asserts all three staff buildings are non-null and then hires six randomized staff into each in a loop, for eighteen staff in total. The class comment explains the constraint: after a manual sowing, cultivating, fertilising or watering call the staff stay busy, so the fixture is shared and every job draws on a fresh set. Since the farm is built once per class, each additional manual test permanently consumes workers. The margin shrinks as tests accumulate.

The simplest fix is to add a fourth staff house and hire six more staff into it in the same loop. That keeps the existing pattern, and the count stays tied to the houses rather than changing what each house holds. I place it at (730, 0, 760), next to the third house at (760, 0, 760), which probably keeps walking distances to the warehouse and fields similar. I still need to confirm it doesn't overlap any field corners the tests use. AnyField and the NewField candidate lists already tolerate a failed placement by falling through to other candidates, so a collision would more likely show up as a skipped candidate than as a crash. The null check gets extended to cover `fourth`, so a failed build surfaces immediately in the fixture. I also update the comment to say four staff houses.

The second part is duplication. ManualHarvestBringsTheCropToTheWarehouse and the grass-harvest test both open the field and run "sow <seed>" through the console. Each then waits up to 60 seconds for FieldState.Growth, calls "setfruiting", and waits for FieldState.Fruiting, all with identical assertion messages. A sown-field helper already exists that does the first half for wheatseeds and returns the field. I add a sibling, FruitingField(field, seed), that does the full sequence with the seed as a parameter and returns the field. Both tests then call it.

I keep the existing wheat-only helper rather than folding it into the new one, because other tests rely on it stopping at Growth. The new helper leaves the modal open, exactly as the inline code did. Tests that go on to StartManual on the same field keep working unchanged. In the harvest test, AnyField's result passes straight into FruitingField. In the grass test the field is already a local, so I call FruitingField for its side effects and ignore the return value. The assertion texts "not sown: " and "not fruiting: " plus the state stay the same, so failure output reads as before.

There is no new behaviour to pin down. The check is that the whole class still passes, and that the fixture's assertions hold with four houses. The fixture should not fail on the new build, both harvest tests should still reach Fruiting and move product to the warehouse, and tests that run late in the class should find idle staff.